There is no way to open a listing library file from a path. The listing business object has a read-only data-access field, but nothing sets it, and nothing outside can build one. Callers need to open a listing library by its file path, the same way the other library objects will.

Right now `Listing` derives from `BaseSqliteDbDal` and passes its generic calls through. I can't find a constructor that ties it to a database file. `ListingBll` keeps `private readonly IListing dal`, but no constructor assigns it, so no caller can get a working instance. I'm adding the same open-by-path pattern to the sibling Bll classes, such as `CustomRationBll` and `RationContentBll`, so this one should match them. That means `Listing(string path)` calls `base(path, null)`, `ListingBll` gets a private constructor that takes the `IListing`, and a static `NewListingBll(path)` factory builds it.

I'm keeping the constructor private and going through the factory for consistency with the others. It also leaves room to swap in a different `IListing` later. What the null second argument to the base means still needs a look in `BaseSqliteDbDal`. A test should open a real listing file through `NewListingBll` and check that a call such as `GetMaxId` reaches the database.